Turning off a category in the fridge config does not reliably keep that category out. When the edible-items option is on, a disabled category such as vegetables or artisan goods is still accepted, because those items are also edible. A Parsnip goes in even with its category switched off, and so does Cheese after artisan goods is disabled. Each category toggle should decide its own items. Only items outside every listed category should fall back to the general edible check, so the per-category settings mean what they say.

The allow check runs an if/else-if chain over flowers, fruits, vegetables, artisan goods, cooking, ingredients and fish, with the `AllowEdibleItems` check with `Edibility > 0` at the end. Each branch tests the config flag and the category together. When a flag is false, that branch fails and control falls through to the next test, and eventually to the edibility fallback. So a disabled category of edible things, like a vegetable or cheese, gets allowed anyway whenever edible items are on. The comment above the chain describes exactly that fall-through, which is the behavior users don't expect.

The fix is to make the category match alone select the branch and assign the flag's value to `isAllowed`. Once an item's category matches, the chain stops there, and a false toggle rejects the item instead of passing it on. The edibility fallback stays last and is reached only by items whose category is none of the seven. I prefer this to patching the fallback with a list of category exclusions, because the chain already states the ordering. The earlier comment in the method also says the fallback comes last so the individual toggles stay meaningful. I'll update the inline comment to match. Items in none of the listed categories, such as eggs with edible items on, should behave as before.

The tests need to pin this down. One should disable a vegetable setting and check that a Parsnip comes back. The rules test should stop disabling the artisan setting just to let Cheese in via edibility. Cheese should then be put in after the edible option is turned off, which proves the artisan toggle alone admits it.